In the capacity chart, switching to the mapping mode hides the department filter box. When the user switches back to the normal capacity view, the box stays hidden, so departments can no longer be filtered. The filter box should reappear whenever the normal capacity view is built.

The mapping-mode routine sets grbxChartFilters.Visibility to Hidden before it configures RadChartCapacity. Its own comment says the planned configuration never makes the box visible again. The capacity-chart setup near the top resets the chart: it clears SeriesMappings, nulls ItemsSource, calls GC.Collect and sets NoDataString. It never touches the filter box's visibility, so once mapping mode has run, the hidden state carries over.

The fix that fits best is to set the group box to Visible in that reset block, right after the chart is cleared. That way every path that rebuilds the capacity view restores the filters, without tracking which mode ran before. I update the comment in the mapping routine to say that the box is shown again. A test should switch to mapping mode, confirm the box is hidden, switch back, and check that it is Visible. It should also check that the box stays visible on a first load.